The code that groups swell samples into trains, and later joins trains separated by a gap, is hard to read. It compares heights against a bare 9999 to detect a missing component, even though the project already has a named no-data value for this. It uses locals named Item1 and Item2 that hide which sample is which. It also copies each tuple pointlessly before appending it. I want this tidied so the intent is obvious, with no change at all in which trains are built or merged. Later changes to the matching rules depend on this code being easy to follow.

When a slot in lastSwells is empty, or when the distance d to the slot's last sample reaches MAX_DISTANCE, the grouping loop starts a new SwellTrain only if currentSwell.Height is not 9999. That literal is the missing-component marker, and it is written out twice. DataMatrix.NoData already exists, so I will compare against it in both places. This keeps the sentinel defined in one spot. Before relying on it I need to confirm that NoData holds the same value as 9999 and has a type that compares cleanly with Height, because otherwise the check would quietly stop working. The comment above the first check still says "9999", and I am leaving that text alone.

The naming is the real readability problem. The deconstruction of last.Last() gives the locals Item1 and Item2, so the DiffPercent call reads as comparing against "Item2". I will name them lastDate and lastSwell. lastDate is still unused, but naming it costs nothing, and it documents what the first tuple element is. In the joining pass, the locals Item2 and Item1 hold swellTrain1's last definition and swellTrain2's first definition, in that order. That is easy to swap by mistake. I will call them train1End and train2Start and keep the call direction exactly as it is: the end of train 1 calls DiffPercent with the start of train 2 as the argument.

The merge loop builds tuple2 as (tuple.Item1, tuple.Item2) and adds that to swellTrain1. Because it is a value tuple of a DateTime and a SwellDefinition, the copy is identical to the original. Adding tuple directly is equivalent and removes the noise. The existing comments flag known quirks: index1 is not adjusted after RemoveAt, and gaps must equal maxSpan exactly. I am not touching any of that logic, because this work is meant to leave behaviour unchanged.

Tests should confirm nothing moved. A sample whose height is the no-data value must never start a train, either in an empty slot or right after a train is closed. Trains whose gap equals maxSpan and whose end-to-start distance is below maxDistance must still merge, and the merged train must contain train 2's samples in their original order after train 1's.